Scroll-list refresh code across the modules names its local collections just `list`, even when it holds different things. That includes raw record infos filtered to the current user and the wrapped `HotfixCurrencyLoopBaseInfo` entries passed to a scroll view's `Init`. Readers can't tell which collection is which. The locals should have names that say what they hold, with no change in behaviour.

In this file two separate locals are both called `list`. The record-refresh code filters `GetRecordInfos()` down to entries whose `userid` equals `curUserId` and stores them in a `list` that stays null if the source is null. The generic `RefreshList<T>` then builds its own `list` of `HotfixCurrencyLoopBaseInfo` wrappers, each holding the source item under "Info", and hands it to `sv.Init`. I'll rename the filtered one to `myRecords`, because it holds only the current user's records, and the wrapper list to `loopInfos`. I'll also update the comment that refers to the null case so it names `myRecords`. I'm choosing a rename over extracting a shared builder. The sibling modules differ in dictionary keys ("Info", "info", "pet", "index"), in null handling, and in `Init` arguments, so a common helper would need several parameters for little gain.

Behaviour must stay exactly the same. A null source still produces an empty wrapper list, which still clears the view. The other modules get the same treatment (`loopInfos` or `infos`), including the `infos.Count <= 0` check for the empty-state label. A compile plus a quick open of each list screen should be enough to confirm nothing moved.